The helpers that marshal a jagged ushort[][] into an array of native pointers size every native block from one reference array: the first selected array, or inputArrayOfArrays[0]. Each source array is then copied at its own full length. When any later array is longer than that reference, the copy writes past the end of its allocated block and corrupts unmanaged memory. Jagged inputs with rows of unequal length should marshal correctly. Every row's data must land in a block big enough to hold it. Callers that rely on a minimum block size for shorter rows should keep getting that size.

Both overloads compute arrayLength once from a reference array. The index-based overload uses inputArrayOfArrays[indicesToMarshal[0]], and Marshal2Dto1DPtr uses inputArrayOfArrays[0]. Each then calls Marshal.AllocCoTaskMem with sizeof(ushort) * arrayLength for every block. CopyToNative, however, is given inputArrayOfArrays[indexToMarshal].Length (or [i].Length) as the count. So any row longer than the reference copies more bytes than were allocated. The comments even say every block uses the same size, so the mismatch is built into the design rather than a typo.

I could size each block purely by its own row length. That would drop the guarantee that every block is at least as large as the reference row, and native consumers probably index blocks assuming a common stride. Shorter rows are currently padded up to that size, and I don't want to change it. Taking Math.Max of arrayLength and the row's own length keeps the existing minimum and only grows blocks that would otherwise overflow. The comments in both methods need to describe the minimum-plus-own-length rule. Whatever frees these blocks probably uses the pointer only, so larger allocations should need nothing more, but the free path is worth a look. A consumer that assumes a fixed block size still only reads that many elements, so it simply won't see the extra tail.

Edge cases: an empty reference row now no longer forces zero-byte blocks for non-empty rows. Rows shorter than the reference keep the old padded size with uninitialised tail memory, which is unchanged behaviour. Tests should marshal a jagged array whose later rows are longer than the first, in both overloads and with maintainOriginalArraySize true and false. They should read each block back with Marshal.Copy and check that the full contents match.